The client ignores the server's fairy (sprite) messages. Fairy updates after advancing, learned or upgraded fairy passive skills, and system cooldowns such as the skill-upgrade wait are never applied. As a result the fairy screens show stale data, and upgrades can't correctly wait out their cooldown. The client should track all of these, both on entering the game and whenever they change.

Right now the opcode-to-handler table in CClientHandleMessage has no entries for S2C_SPRITE_UPDATE, S2C_SPRITE_SKILL or S2C_SYSTEM_CD, so those messages go nowhere. The enter response sets up battle attributes and the angel powers through Client.AngelMgr.Init, but it ignores the systemcd field and never prepares the fairy skills. I'll register three handlers next to the god-power ones. The sprite-update handler rebuilds Client.FairyMgr from the full sprite list and raises DoSpriteUPdate. The sprite-skill handler records the passive skill's id and level and raises DoSkillDataUpdate. The system-CD handler re-initialises Client.SysCDGroup from the string.

On enter I'll seed SysCDGroup from resp.data.systemcd. Like powers, that field can be null, so I'll fall back to string.Empty, which SysCDGroup.Init still needs to accept. I'll also call RoleSkills.InitFiarySkill there so later skill messages have a structure to update. I seed on enter rather than waiting for the first S2C_SYSTEM_CD push because a cooldown already running at login would otherwise be invisible.

Tests should cover two things. Advancing swaps the displayed fairy and the needed level. An upgrade sends the request, records the new level, and is blocked until an unfreeze clears the cooldown.